When a retrusion is executed with the Bennett angles temporarily forced to zero, the user's own Bennett angle values are only put back if the processor initializes and the retrusion finishes without error. If initialization fails or the run throws, the sliders and the processor stay at the temporary zero values, silently changing the user's settings. Separately, after the jaw selection is re-applied in the jaw-correction path, the suppression of the articulator settings verification stays switched on. The user's Bennett angles should always be restored, and verification should work normally again afterwards.

In the retrusion code, the Bennett angle backups (bennetLeftSliderBackup and bennetRightSliderBackup) are restored from inside the branch that runs only when m_processor.Initialize() returns true, after m_processor.Run(ArticulatorMovementType.Retrusion, ...) has completed. That restore only happens when executeRetrusionWithZeroBennettAngle is set and collapseBennettAngle is not, which is the case where the angles were probably zeroed just for this run. If Initialize returns false, the restore is skipped. If Run throws, it is skipped too. In both cases BennettLeftSlider, BennettRightSlider and the processor keep the temporary values, and the user's settings are lost.

I want the restore to run no matter how the retrusion attempt ends, so I'll put the Initialize/Run part in a try and move the restore into a finally. I'm not adding a catch. Exceptions should still reach the caller as they do now, and the finally only puts the state back. Adding an else branch for the Initialize-false case would cover one path but not an exception thrown from Run, so finally is the better fit. One ordering detail changes. The restore now runs after the TemporarySetLabel using block has been disposed, so the status label is no longer shown while the angles are put back. That seems acceptable because the restore is quick. The existing logic stays as it is: read isParameterChanged() first, set the sliders through Dispatcher.Invoke, call setBennettAngleLeft and setBennettAngleRight, then write the saved changed flag back so restoring the user's own values doesn't mark the parameters as changed. One thing to keep in mind: if Run throws, the restore itself could also fail, for example in Dispatcher.Invoke. That would replace the original exception, which is a risk I accept here.

In the jaw-correction path, the code awaits UpdateArticulatorFromSelection(CorrectJawsButton) and then returns early. _delayOrIgnoreVerifyArtiSettingsFromJawMotionHasChanged is probably set earlier along this path, and this early return leaves it set. Later jaw-motion changes would then never trigger the articulator settings verification. I'll clear the flag right after the update and before the return. I should still check the other places that set or read this flag, to make sure clearing it here doesn't cut short a delay that is still pending elsewhere.

For tests: with executeRetrusionWithZeroBennettAngle true and collapseBennettAngle false, make Initialize return false, and separately make Run throw. In both cases the sliders and the processor's Bennett angles should end up at the backup values, and the parameter-changed flag should match what it was before the restore. The exception from Run should still reach the caller. A separate test should confirm that after the jaw-correction path returns, the verify-suppression flag is false and a later jaw-motion change triggers verification again.